The per-frame HSV colour correction code builds its matrix from six intermediate values named with single letters (a, b, d, g, i, r). These names say nothing about which colour channel or which term each one is, and "r" belongs to the blue channel, which reads like "red". That makes the formulas hard to check or change safely. The intermediates should have names that make the channel and the term obvious. The computed matrix and rendered output must stay exactly the same. This is part of a wider readability cleanup of naming across the project.

On every rendered frame the update code rebuilds the colour matrix from the inspector list `_colorHSV`. For each of the three entries it computes two intermediates. Each is the product of Value and Saturation, multiplied by the cosine or the sine of Hue converted to radians. These become a and b for entry 0, d and g for entry 1, and i and r for entry 2. The nine fields RX through BZ are then weighted sums of each entry's Value and its two intermediates, using fixed constants.

The problem is only in the names. The letters are not consecutive, so a reader cannot tell which entry a given letter belongs to without scanning back. The worst case is r: it is the sine term of the blue entry, index 2, but anyone reading the RX through BZ block would naturally take it as "red". When I check a coefficient such as the 1.250 in BX, I want to see at a glance that it scales the blue sine term. At the moment I have to work that out.

I will name each intermediate after its channel and its term: redVsu and redVsw for entry 0, then the green and blue equivalents. "Vsu" stands for the V·S·cos(H) term and "Vsw" for the V·S·sin(H) term. That matches the usual way this hue-rotation matrix is written down, so someone comparing the code with a reference can line them up. I considered pulling the repeated "V·S·trig(H·π/180)" expression into a helper, or looping over the three entries. That would be a structural change, not a rename, and it would make the one-to-one mapping to RX through BZ less direct. A pure rename keeps the risk close to zero.

Nothing about the arithmetic may move. Every constant, sign and operand order stays as it is. Each reference to a, b, d, g, i and r must map onto the right new name, and I must not swap a cosine term for a sine term. The HSVRed, HSVGreen and HSVBlue vectors after the block are untouched. The comment above the block says the same matrix is built in ChangeMaterials. That method probably uses the same single-letter names, so it needs a look. If it does, I should rename it consistently so the two copies stay easy to compare.

This fits with other small naming cleanups I am making at the same time. These include removing a stray double semicolon after the RandomAvatar call, and renaming delegate parameters so they describe what they carry. The shadow handler's int becomes "setting" instead of "isOn", and the end-game handler's int becomes "remaining" instead of "elapsed". Delegate parameter names do not affect callers, so those changes are also behaviour-neutral.

A test should pin down that the nine matrix fields are unchanged for representative inputs. With all three entries at hue 0, saturation 1 and value 1, the cosine terms are 1 and the sine terms are 0. RX, GY and BZ then come out at 1. RY, RZ, GX and GZ come out at 0, and BX and BY come out at roughly -0.001. That is a cheap check against a swapped variable. A second case with non-zero hues on each entry, such as 90 degrees, exercises the sine terms, where a cosine/sine mix-up would show. Comparing against values captured before the rename, to float tolerance, is enough.